When I recruit a bot or start or finish a building repair from the polygon popup and no build squad is free, the "buy a squad" offer or the "all squads busy" notice should appear at the popup I tapped. Camera jumps that the popup triggers should also be instant, with no pan animation.

In PolygonPopupController, the action handler calls Bot.Recruit(), Building.CompleteRepair() and Building.StartRepair() with no arguments. The squad check, IsFreeSlotAvaliable, already takes a GameObject sender and shows its offer or busy message at that sender. The popup never passes one, so that feedback has no anchor at the popup. I'll pass the popup's transform into each of the three calls. That means Recruit, StartRepair and CompleteRepair each need a parameter for the sender and must forward it (probably as its gameObject) to the slot check. Because that check must now always get a sender, I'm making it and SquadSlot.Building internal so callers go through these model methods.

For the camera, the popup's MoveCamera toward the building FX uses the default call. I'll pass false explicitly. In MapLocationPoint the named withAnim:true becomes a positional false, so the second parameter is probably the animation flag. BuildingWindowController's PushBuildingScreen gets false the same way.

A test should pin down two things. First, with every squad busy, recruiting or repairing from the popup shows the notice at the popup. Second, the camera jumps without a pan.